In two places in the printer-checking code, the call that looks up the best USB device ID from the port monitors is set up with local variables for its extra outputs that are never read. The leftover locals add noise and probably compiler or IDE warnings. The code should be cleaned up with no change in behaviour.

Both call sites of TryGetBestUsbIdFromMonitors, one for printerName's port and one for portName, declare a string chosenSource and a List<string> allCands. Only the returned bestId is used afterwards, passed to SetupApi.TryParseVidPid. The `new List<string>()` given to allCands is thrown away at once, because an out parameter must be assigned by the method, so that allocation is wasted. Neither local is read after the call.

Using C# discards (out _) at both sites removes the dead declarations and the needless allocation, and it shows that only the ID matters here. I'm leaving the method signature alone. The chosen source and candidate list may still be useful to other callers or for diagnostics, and changing the signature would widen the change. Behaviour is unchanged: the method still runs and returns the same bestId. A test only needs to confirm that the VID/PID parsing on both paths produces the same results as before.